The register parsing for the Page 1 channel data wraps many signed fields in a conversion that does nothing. MOUT, the PID gains, the low/high word halves, DefaultIntegerValue, MVMax and MVMin are each cast to a 16-bit signed value and then passed through a second conversion to the same type. That makes the code look as if it might range-check or throw when it cannot, and it differs from the neighbouring I_MV halves, which use the cast alone. The parsed values must stay exactly the same, and the same cleanup should apply in every reader that has this pattern.

Right now each of these fields reads a UInt16 from the BinaryReader and byte-swaps it with CG.ReverseBytes. The result is cast with (short), which keeps the 16-bit pattern as a signed value, and the short is then passed to Convert.ToInt16. That last step is the short-to-short overload. It returns its argument unchanged and has nothing to reject, so it adds no behaviour. The comment above MOUT already says what matters: a swapped 0xFFFF arrives as -1, not 65535. The cast does that work, not the Convert call.

The wrapper is a problem for readers, not for the runtime. Anyone scanning this block sees Convert.ToInt16 on MOUT_AUTO, CYCLE and Beta, which receive the unsigned value directly, and the same call on the signed fields. It is easy to assume they behave alike, or that the wrapped ones carry some overflow guard. They do not. I_MV_LowWord and I_MV_HighWord sit right next to them and use the bare (short) cast. Dropping the outer call on MOUT, Kc_Kp, Ti_Ki, Td_Kd, Tf, PID_EQ, PID_DE, ERR_DBW, BIAS, Output1_MV, the four gain low/high word pairs, DefaultIntegerValue, MVMax and MVMin makes the signed reads look the same. It also makes the direct calls on the unsigned values stand out as the different kind of conversion that they are.

I could instead swap every read to br.ReadInt16 and a signed byte-swap helper. But that depends on what ReverseBytes overloads exist and whether other readers share them, and that still needs a look. It would also touch more than this cleanup needs. I could also fold each low/high pair into one 32-bit value, but the comments say the halves are deliberately stored separately in register order, so that is out. The plain cast is the smallest edit and keeps the intent.

The read order must not move. Every line consumes exactly one UInt16, so the assignments have to stay in the same sequence. The comments already warn that swapping the I_MV lines swaps the halves. The field types must also still accept a short. They did before, because Convert.ToInt16 returns a short, so the plain cast assigns cleanly. I am leaving MOUT_AUTO, CYCLE, PID_Hysis and Beta as they are. Their Convert.ToInt16 takes the unsigned value and would throw above 32767, which is a separate question that needs its own look. br.Close() and what follows stay as they are.

The same double conversion exists in other readers of this structure: the RackPos-indexed parsers using CommGr and F_commgr2, and the Page1_CH2 reader using TU. They get the same edit so the code base stays uniform. Their comments already say the outer Convert changes nothing. Other copies of the pattern may exist in files I have not gone through yet, so a search for Convert.ToInt16((short) and Convert.ToInt16((Int16) across the project is worth doing.

A test should pin down that parsing gives the same results. I would feed a crafted big-endian buffer through the reader and check sign handling: 0xFFFF after the swap becomes -1 and 0x8000 becomes -32768 for MOUT, a gain and MVMin. I would also check that distinct values in each low/high pair land in the right fields, so the read order is locked in too.